IsInSameHierarchy throws when the mailbox's own path has no hierarchy delimiter, even though the other path does. A top-level mailbox cannot share a root with a nested path, so the method should simply return false instead of crashing the caller.

Right now IsInSameHierarchy finds the first delimiter in the given path and returns false early if there is none. Then it takes the root of that path and compares it with mailboxPath.Substring(0, ownIndex). When mailboxPath itself has no delimiter, ownIndex is -1 and Substring throws an ArgumentOutOfRangeException. The existing comment even says so. A mailbox without a delimiter has no root, so it cannot be in the same hierarchy as a path that does. False is the meaningful answer.

I could add a second early return for ownIndex, but guarding the comparison with ownIndex != -1 keeps it to one expression. Short-circuit evaluation means Substring never runs with -1. I'll also update the comment to say the result is false rather than an exception. Tests should cover a nested path against a top-level mailbox returning false without throwing, plus the existing cases: matching roots return true, different roots return false, and a path without a delimiter still returns false.